A pipeline run never appears in the chat. Only the agent task panel and the status line reflect it. Users want the run to show as a prompt followed by a reply with a live checklist of the tasks, each agent's answer, and diffs they can accept, just like a normal chat turn.

ChatMessage already has a Tasks collection, plus HasTasks and TaskProgressText, which the checklist view binds to. Nothing tells the view when those change, though. Adding a step or changing a step's Status leaves the count and the visibility stale. That was fine while tasks were seeded once before display. Now the pipeline reply is added to ChatMessages while its steps' statuses are still changing as tasks run. So in the constructor I subscribe to Tasks.CollectionChanged and raise HasTasks and TaskProgressText on every add or remove. I also hook each new ChatTaskItem's PropertyChanged so a status flip re-raises TaskProgressText. I handle this inside the message rather than having the workspace view model raise notifications, which it can't do for another object's properties anyway.

The handlers never unsubscribe. Steps live as long as their message, so that is acceptable. Removed items need no special care. A reset clears NewItems to null, which the null-coalescing covers. The test should subscribe to the reply's PropertyChanged and check that the last TaskProgressText is "1/1" once the single task completes.